The Biostar agent only logs to the console, the reporting service and, on Windows, the event log. Nothing is written to the log folder that --show-config reports and --collect-diagnostics bundles, so support sees an empty folder. The agent should write daily log files there, keeping about a month of history.

The Serilog configuration in this extension enriches from the log context and writes to the console with a short HH:mm:ss template. The comment that follows says the event log sink exists only on Windows, so other platforms log to console and the reporting service alone. That leaves the logs directory with no writer at all. Diagnostics bundles then carry no agent history, and a console that nobody captures loses everything. I'll chain a file sink right after the console sink. It points at a path built from AgentPaths.LogsDir, with a daily rolling interval and 30 retained files. The template carries the full date, milliseconds, time zone offset and SourceContext, since collected files get read later and out of context, unlike the console.

I use AgentPaths from the Core hosting namespace rather than building a path by hand. That keeps this folder the same one --show-config names and --collect-diagnostics gathers. I still need to confirm the File sink package is referenced, that System.IO is available for Path.Combine, and that the directory can be created or written on each platform. A test should check that a file appears under the logs folder with the rolling date suffix.